The Obdelia scope hardware layer no longer lines up with the peripheral enumerations it reports through. It identifies itself with a device type and category that the presentation layer does not treat as a scope, so an M2 unit is never matched when it arrives. Its communication-state check and its open and reprogramming results also use values that don't fit the current enums. The Obdelia driver should report itself as the M2 data-acquisition scope, in the Scope category. Its open, communication and reprogramming signals should use the same vocabulary as the M4–M6 hardware and the presentation layer, so that M2 devices are recognised and handled.

Today the Obdelia class reports DeviceType as EELV and PeripheralCategory as VCI1. It also raises PeripheralCommunicationEventArgs with EELV as the device type. The presentation layer's NewDeviceArrived handler is moving to check for PeripheralCategory.Scope and to switch on DAQ_M2, DAQ_M4, DAQ_M5 and DAQ_M6. Under those checks this driver would never be picked up as an M2 scope. The Dortatro hardware class and the simulator are being moved to the same member names, so this file has to follow or it drifts out of step. I want DeviceType and the event args both to say DAQ_M2, and the category to say Scope.

The communication flag matters most. m_communicationOK is what Open, StartRecording, StartPlaying and settings changes all read. It is computed by comparing the incoming state against the enum's "OK" member. The presentation layer now treats Communication_Ok as the active state, so I compare against that. If I compared against the wrong member, the driver would believe comms were always down. In Open, a failed m_hardware.Open() should yield OpenNoComm, and the reprogramming request should carry DownloadOption.Required. I'm not changing the logic in either place, only moving to the member names the rest of the project uses. The option that looks nearest might not mean the same thing, so I'll still confirm the enum definitions.

Other callers that compare OpenStatus, or that react to the download option, still need a look. Those are probably the business layer and the presentation layer. A test should check that DeviceType returns DAQ_M2 and PeripheralCategory returns Scope. It should check that a Communication_Ok state sets m_communicationOK and any other state clears it. It should also check that the raised event args carry DAQ_M2 and USB, and that an open failure reports OpenNoComm.